The client-side event handlers for the capture-the-flag game rule and for destroyable scene objects dispatch on bare integers such as 0 and 1. Readers have to guess what each id means, and a renumbering on the shared side would silently break the client. The handlers should dispatch on the event identifiers that the server and client share.

Right now the CTF rule's HandleEvent calls ShowKillInfo with the killer and target strings when iEventId is 0. When it is 1, it forwards the id and the Hashtable unchanged to GameListener.OnGameRulerEvent. The Destroyable object's HandleEvent calls OnDeath for id 0. These numbers only work if they happen to match what the sending side emits. Only the comments and the ShowKillInfo call suggest that 0 is a kill, and nothing suggests that 1 is a timer sync. I'll compare against casts of shared enums: MMO.Common.World.Rules.CTF.EEvents.ON_KILL and ON_SYNCH_TIMER, and SceneObjectTypes.Destroyable.Events.ON_DEATH. Client and server then use one definition.

HandleEvent receives an int, so I'll keep the signature and cast the enum members rather than changing the override everywhere. Those enums probably have to be created or extended in the common code, with values matching the current wire ids. Otherwise existing messages change meaning. Behaviour should stay identical: a test should confirm that the kill id still reaches ShowKillInfo, the timer id still reaches OnGameRulerEvent, and unknown ids still do nothing. I also need to check the senders and other HandleEvent overrides for literal ids.